The code that builds drawing styles from saved settings is hard to read. Every lookup of a setting, whether a colour, a line style index or a point symbol index, is wrapped in an explicit cast to string. That adds dozens of repetitive casts across the measure-point selection and the parcel and survey style setup. A few similar needless casts appear elsewhere too, on a boolean result and on a section-break condition. I want this noise gone so the lookups read cleanly. Every colour, flag and default must stay exactly as it is now.

The point-type routine picks a symbol index and colour for each geomMeasurePointType. For mpt_710_Base it reads cbPT_OMS and pPT_OMS with a default index of 2. Geodez defaults to 1, Navigat to 0, BaseProgon to 3 and 710_User to 4, and all of them default to Color.Blue. The style routine then fills objStyle with text colours, line colours and fill or simple flags. Apart from LINESIMPLE_CZU_ISX, which is set straight to true, each flag is the comparison GetIndexFromParam(...) == 0. Every one of these reads goes through SetupParams.GetValue(key, true), and every result is cast with (string) before it reaches GetIndexFromParam or GetColorFromParam.

The need is readability, not a fault. The cast is repeated on almost every line, and it hides the parts that matter: the setting key and the default. Before I strip the casts I need to confirm they really are redundant. Either GetValue already returns string, or the two helpers take a parameter type that GetValue's result converts to without a cast. If GetValue returns object and the helpers take string, dropping the cast would not compile. If the helpers take object and there is also a string overload, dropping the cast could quietly change which overload runs. So I will check the signatures of GetValue, GetIndexFromParam and GetColorFromParam first. My assumption that the cast is a no-op rests on that check.

The repetition also invites a bigger refactor. I could add small wrappers that take just a key and a default, or build a table that maps keys to style fields. I'm keeping to the narrower change. It leaves every key, default and assignment where it is, it adds no new names, and it can be reviewed by reading each line once. A wrapper could come later if it is still wanted.

Several edge cases need care. When a setting is missing or null, the helpers must still fall back to their defaults exactly as they do now. A null string cast is harmless, so that path should not change as long as the argument type stays the same. The defaults are easy to break by accident. T lines default to simple (index 0) and N lines to non-simple (index 1). N points default to unfilled and T points to filled. Those values stay untouched. Some sharing is deliberate and must survive. TEXTCOLOR_ZU_ISX_DEL copies TEXTCOLOR_ZU_ISX. pPromer feeds both LINECOLOR_STEP_ONE and LINECOLOR_STEP_TWO. The pPT_ keys are read both in the point-type routine and for the POINTCOLOR_STEP_ fields, so survey points and their legend keep one colour.

The same kind of clutter shows up in two other places, and I'll tidy them at the same time. In one, a document routine assigns (bool)true to an object before returning it as T. Boxing true directly is identical. In the other, a section-break decision casts lastall and last to Boolean before combining them with &. I need to confirm that lastall and last are already bool there. If either one is object or nullable, the cast is doing real work and has to stay.

A test should pin down behaviour, not syntax. With an empty settings store, the built style should hold the documented defaults: red for projected items, black for existing ones, blue for survey items, simple T lines and non-simple N lines, filled T points and unfilled N points. Each point type should resolve to its default index. With a populated store, every field should reflect its own key, and the shared keys should produce equal colours. The section-break choice should still insert a section end only when both flags are true.